If the vault locks while an approval prompt is still waiting, the locked endpoint that takes over the approver pipe name does not reliably keep listening. Clients should still reach the locked endpoint and get hung up on after such a lock.

Each instance that `AnswerOnInstanceAsync` serves is created through `Create` with an instance limit of 1. The `Create` doc comment says that limit holds off Windows. When the vault locks mid-request, the approver listener is disposed, but the connection it is still serving keeps holding an instance of the same name. The locked endpoint, probably built on this listener, then asks for a one-instance pipe under a name that already has a live instance. That probably fails or conflicts. Also, the name's socket goes with the last instance, so when the stale connection finally closes it can take the socket with it, leaving the locked endpoint unreachable.

I'll pass `NamedPipeServerStream.MaxAllowedServerInstances` instead of 1. The locked endpoint's instance can then coexist with the draining one, and it stays behind as the last instance. I'll add a short comment explaining why the limit is not 1, and reword the `Create` doc comment to say there is no instance limit. A test should hold a request's prompt open, dispose the listener, start `LockedAppEndpoint.Listen` on the same name, then release the prompt. It should check that the locked endpoint still counts knocks and that attaching gets no reply.